Expense lists that show the owner's details (mail and the like) cannot carry the amount deducted from an advance, because an invoice with user details cannot be built with that value. We want that amount shown alongside the owner data, like the plain extended invoice.

The base extended invoice constructor already takes an optional deductedValueFromAdvance, alongside companySubsidiaryConfigSettings. The subclass ExtendedInvoiceWithUserDetails probably has constructors that forward to base without that argument and then call SetOwnerData(owner). So a caller holding the deducted amount has no way to get it onto an invoice that also needs owner details. I'd rather add an overload than add another optional parameter to an existing constructor. The overload takes the full argument set, including supplier and vehicle, then the deducted value, then the optional settings dictionary. That leaves current call sites and their binding untouched, and it avoids ambiguity between overloads that differ only in trailing optionals.

Inside the overload, I pass both optionals to base by name, so their position in the base signature does not matter. Then I call SetOwnerData(owner) exactly as the sibling constructors do. A null deducted value should behave like today's constructors. The callers that currently build these objects while holding an advance deduction still need a look, so they can switch to this overload.

A test should pin down two things. First, a non-null deducted value reaches the same place on the base object that the plain extended invoice fills. Second, OwnerMail and the other owner fields are still set.